The SAGA provider builds the paths to its Excel exports (RegistruJurnal, SituatieAprovizionari, RegistruImobilizariFinal and the others) by gluing a hard-coded Windows backslash between the client directory and the file name. This breaks on Linux and macOS, where the backslash is not a separator, so the files are not found. It also behaves oddly when the configured directory already ends in a separator. Opening these exports should work no matter how the directory is written or which OS the tool runs on.

In this provider each workbook is opened by taking headerInfo.PathToSagaClientDirectory and appending an interpolated "\\RegistruJurnal{ExcelType}", and the same pattern is used for SituatieAprovizionari and RegistruImobilizariFinal. The other implementation files do the same, with small differences in spelling: @"\Name", "\\" + "Name", or "\\Name". On a non-Windows host the backslash becomes part of the file name, so FileStream with FileMode.Open throws. If the configured directory has a trailing separator, the result also contains a doubled separator. That usually works on Windows, but it is sloppy.

The fix is to build every path with Path.Combine(directory, fileName). It inserts the platform separator only when one is needed and copes with a trailing separator that is already there. I could normalise the directory once, or add a small helper that returns the path for a given report name. But each call site differs only in the file name, and Path.Combine at each site keeps the change mechanical and easy to check. The file name stays as the report name concatenated with headerInfo.ExcelType, and the open mode, access and sharing flags stay as they are.

I need to apply this to every provider class that opens SAGA exports, not only this one. The sibling implementations have the same pattern, and other files probably do too, so a search for "\\" and @"\" next to PathToSagaClientDirectory is needed. One edge case: Path.Combine discards the directory if the second argument is rooted. The names here are fixed literals, so that cannot happen. A test should check that the combined path works with and without a trailing separator on the directory, and that a temporary directory holding the expected files can be opened on the current OS.